Running GetScenarioComponentInfo a second time on the same archive into the same base folder fails, because files from the first extraction are already there. Two targets with the same file name also make the run fail. A broken internal component or sub-process, such as a missing definition or an unlisted file, is silently ignored. Re-runs should succeed, and those errors should make the call fail.

Extraction keeps only the file name of each target and writes it straight into fileLocationDir through entry.ExtractToFile(filePath). That overload does not overwrite. Any file already at the path, whether left by an earlier run into the same folder or written by another target with the same file name, makes it throw, and the method reports false. Passing true for overwrite fixes both cases. When two targets share a file name, the later one replaces the earlier. I'll update the comment so it says this instead of describing the throw. Separately, the component loop calls ParseInternalComponents and ParseSubComponents and throws away what they return, so their failures never reach the caller and compInfo is added anyway.

I'll assign each result to errorType and return early on anything other than Error.ErrorType.Success, before scenarioComponentInfos.Add. This matches how the other steps in the loop appear to report errors. I should check that both helpers really return Success on the normal path, or valid scenarios will start failing. Tests should pin three things. A second extraction into the same baseDir succeeds. An internal component whose definition name doesn't exist makes the call return false. A sub-process parameter that refers to an unlisted internal file makes the call return false.